CarnivalIntro is supposed to be a plain holder of designer references and tuning for the networked intro, yet its Awake still allocates runtime coroutine slots for the music stages. That setup should go, so the component carries no hidden startup state.

Right now Awake builds two Coroutine arrays, m_StartMusicCoroutines and m_StopMusicCoroutines, each sized 3, with a comment tying one slot to each stage loop. The class summary also says Awake sets up those slots. That runtime bookkeeping does not fit a component whose job is to expose inspector references and tuning values. I want Awake to do nothing and the summary to say the class holds only designer data and that Awake is a no-op.

I'll keep Awake as an empty method rather than delete it, so the class's declared members stay as they are and only the behaviour goes. The main risk is any code that still indexes those arrays. Once nothing allocates them, they stay null, so I still need to check every reader before trusting this. A test should confirm that after Awake neither array is assigned and that the component starts up without errors.